The OS code generator's module view for resources does not build against the current ViVa module interface revisions. Every place that handles a resource linked to another resource (2.7.0, 2.9.0, 3.0.0, 3.3.0 and 3.4.0) names an enum member that the interface enums no longer offer. The file also relies on System types without importing them. I want the file to compile again and the linked-resource handling to keep working in every revision. The resource type text it reports should match the enum member name that the interfaces use now.

This view decides a resource's kind from its OsResourceProperty. Internal and standard resources set IsInternalResource to true or false. The third kind clears IsInternalResource to null and resolves LinkedResource through ModuleViewBuilder.GetResource, using OsResourceLinkedResourceRef. The same switch appears once per interface revision: EnumOsResourceProperty for 2.7.0, and EnumOsResourceProperty2_9_0, 3_0_0, 3_3_0 and 3_4_0 for the later ones. All of them spell the third case MULTIPLE. GetResourceType falls through to Enum.GetName for that same member. The related files now use upper-case members such as STANDARD and FULL, so the interface enums probably name the linked case LINKED and have no MULTIPLE. That mismatch is why this file fails to build. The file also calls Enum.GetName and probably uses generic collections and LINQ, but it only imports project namespaces. It therefore needs System, System.Collections.Generic and System.Linq brought in explicitly.

The fix is to refer to LINKED in each revision's switch and in the fallback of GetResourceType. I could add a MULTIPLE alias to the interface enums, as one of the other enum files does for some members. But those enums mirror the module definition, and renaming at the use sites keeps this file aligned with how the sibling views now name members. Mapping by integer value would hide the intent and break quietly if the enums are ever reordered.

There is a visible side effect. GetResourceType returns a string built from the enum name, so a linked resource now reports "LINKED" where it used to report "MULTIPLE". Anything downstream that compares against that text, such as code templates, still needs a look. The comment above the 2.7.0 case still talks about MULTIPLE and should be brought in line. The STANDARD branch of GetResourceType and the bodies of the linked cases stay as they are, so lookup of the linked resource is unchanged. Other revisions that may have their own switch elsewhere in the file also need checking for leftover MULTIPLE references.

A test should build a resource for each supported revision with the linked property set, plus a valid OsResourceLinkedResourceRef. It should then assert three things: IsInternalResource is null, LinkedResource points at the referenced resource, and GetResourceType returns "LINKED". A companion case should confirm that internal and standard resources still report as before.